When a new client (Mandant) folder is created in the Fibu code, the result of the folder sync is held in a variable called rRezult. The name is misspelled and says nothing about what the value holds. It should get a clear name so the error handling is easy to read. Behaviour must not change.

In the client-creation path, MandFolderSync.CreateMandantenFolder returns a CManageError. That result goes into rRezult, and if it is non-null it is copied into mandInfo.Error, the same way the newMandFolder.Error case just above it is handled. The name rRezult is a misspelling of "result", and it hides the fact that the value is an error from the folder sync. I am renaming it to syncError. The condition, the assignment and the call arguments stay exactly as they are. I am making the same kind of readability renames elsewhere: Error becomes status for the DirectoryContextStatus, _UDDocViewer becomes _AnnDocViewer, and maNGUB and maNGK get names that describe them.

This is a local variable inside one block, so nothing outside that block refers to it. Because of that, I am only renaming the variable, not reshaping the error handling or changing how a later error overwrites an earlier one in mandInfo.Error. A test only needs to confirm that a non-null error returned by CreateMandantenFolder still ends up in mandInfo.Error, and that a null result leaves any earlier error in place.